Elmish commands can only run an Operation-reporting async computation if that computation accepts a progress callback. Callers whose work reports no progress have to build a dummy callback wrapper every time. I want a plain way to start such a computation and receive the usual Operation messages, with Unit as the progress type.

Cmd already has eitherProgressableOperation. It takes a start function, a computation curried over a progress reporter and then the argument, the argument itself, and a toMsg mapping Operation values to messages. For a computation with no progress, the simplest route is to delegate. I take an FSharpFunc from Arg to FSharpAsync of Result and wrap it with FSharpFunc.FromConverter in a function that ignores the reporter and returns the computation. The progress type becomes Unit and the error type stays Exception. That way I don't duplicate the dispatch and async-builder plumbing, and the Started, Progress and Finished handling stays in one place.

The using directive for ELVIRIA.Core.SharedTypes also has to become a using static. SharedTypes is now a static class holding nested types such as Operation, so it is no longer a namespace. A test should check three things: a started message is dispatched, a successful result maps to the Ok outcome, and a thrown exception arrives as the error. It should also confirm that no progress messages appear.